The line in the root menu setup that links the animation test submenu and sets its description is cluttered by an explicit NativeItem cast. The cast adds noise and doesn't match how the sibling LinkSubmenu calls read. The line should be cleaned up so the menu builds and behaves exactly as it does today.

Right now the root menu wires up several submenus through MenuFactory.LinkSubmenu. Only the animation test entry uses the return value, to set a Description, and it first casts that value to NativeItem. If LinkSubmenu already returns a type that exposes Description, the cast is redundant. I still need to check its signature before relying on that. If the return type is some other type with a settable Description, removing the cast would bind to a different member, so this is the one thing to confirm.

The simplest fix is to drop the cast and set Description straight on the result. I'm not adding a local variable or a new helper, because one chained assignment matches the neighbouring calls. The submenu, its title from Pick, and its description text should all stay the same. A check should confirm the animation test item still shows the same description under the root menu.